Encrypting request content fails when the text contains Chinese or other multi-byte characters. A user name of a few dozen Chinese characters makes the request throw instead of reaching the server. Any UTF-8 content of any length should encrypt and send correctly.

Right now the encryption routine cuts the content into pieces of 116 characters with a regex split. It then UTF-8 encodes each piece and passes it to rsa.Encrypt with PKCS#1 padding. For a 1024-bit key that padding allows at most 117 bytes of input. ASCII text stays within the limit, but a Chinese character takes three bytes, so a 116-character piece of it is far too large and Encrypt throws. The limit is on bytes, so the cut has to be made on bytes.

I will encode the whole content to UTF-8 once and walk it in 116-byte slices. I will encrypt each slice and keep the same Base64 escaping and comma joining. A slice boundary can now fall inside a multi-byte character. That only works if the receiver joins the decrypted bytes before decoding them, which still needs a look. A test should post a long Chinese user name, for example 60 '星' characters, through the request path that probably uses this encryption, and check for a normal server answer rather than an exception.